The FenleVel designer forms still call localization and type-descriptor helpers under their old namespaces. They have to use the helpers this design build now links in, or the designer won't compile. Each form should still localize its texts and edit ZoomSteps as it does today.

This preview-pane layout form calls C1.FenleVel.Localization.StringsManager.LocalizeControl after InitializeComponent. It also builds a C1.Util.Design.TypeDescriptorContextImpl around the ZoomSteps property descriptor, with the designer passed as both service provider and container. The design build probably no longer provides those types under those names. The equivalents come from C1.Win.Localization.StringsManager and C1.Win.Design.Client.Util.TypeDescriptorContextImpl. The constructor arguments and the LocalizeControl call shape look the same, so I only change the qualified type names and keep the behaviour.

I use fully qualified names rather than adding a using. Another form keeps a using C1.Util.Design and adds a using C1.Win.Design.Client.Util beside it for TypeDescriptorContextImpl. The same retargeting has to go through every designer form that localizes, including the ones that call StringsManager unqualified. LocalizeActionList has no translation editor in these parts, so it gets commented out. To check, each form should still open with localized texts, and the ZoomSteps editor should still receive the right context.